The uninstaller only works on Windows. On a platform whose path separator is not a backslash, it deletes the Logs folder during cleanup, deletes its own running Uninstall.exe, and aborts when the delayed self-delete cannot start cmd.exe. Uninstall and /clear_tmp should empty the install folder the same way everywhere. They should keep Logs and Uninstall.exe and log a warning, rather than fail, when the deferred delete cannot be set up.

The file lists I get back are in native form, because the hosting layer now turns '\' into the platform separator. The filters here still compare against literal backslashes. In the repo-files pruning, cutFile is checked with StartsWith("Logs\\") to skip log files. In the delete loop, files ending in "\\Uninstall.exe" are spared because the exe is still running. With '/' paths neither check ever matches, so logs get pruned and the running exe is attempted. I'll build both strings from System.IO.Path.DirectorySeparatorChar. I won't normalise the file paths back to backslashes, because they go on to FileDelete and must stay native. The exe match stays case-sensitive, as the comment notes.

The delayed delete builds a short path for Uninstall.exe and runs cmd.exe through StartProcessHidden. Where there is no cmd.exe or no short-name support, that throws and the rest of the uninstall is cut off. I'll wrap the block in try/catch and log a "Warning Uninstall.exe" through _log?.Write so the run continues. Tests should pin down these outcomes. A full uninstall leaves only Uninstall.exe plus logs. /clear_tmp keeps Logs/keep.log and the listed files, prunes unlisted ones, and removes the staging folder. A missing staging folder only drops the temporary list. Each of these should hold on the native separator.